When an export throws partway through, the app still marks it "Completed" and still asks whether to open the folder with the exported file, saying the contacts "have been exported successfully". A user who trusts that ends up with missing or broken output. A failed export should show as Failed, and the success prompt should appear only when the export really succeeded.

At present backgroundWorkerExport_DoWork catches any exception from ExportSettings, logs it, and swallows it. RunWorkerCompleted therefore always sees a clean run. It sets m_exportStatus to "Completed" without any check, and it shows the "exported successfully" Yes/No alert whatever the outcome. The swallowed exception is the root cause: once it is gone, the completion handler has no way to tell a failure from a success. I'll log the exception and rethrow it so that the BackgroundWorker passes it into e.Error. The completion handler can then set the status to "Failed" when e.Error is set and skip the success prompt. Setting a flag field from DoWork would also work, but e.Error is the channel the worker already provides. The comments that describe the old behaviour need updating too.

For the test, I need an export that fails for a real reason. I'll convert to CSV first, which closes the workbook. Then I'll go Home and convert to TXT without picking a file again, so the read fails. After waiting for the worker to finish, the test should assert that the status cell in dataGridView2 reads "Failed". It should also assert that the success message was shown exactly once, for the first CSV export only.